The rich text editor control cannot run on Linux under Mono. Its input-method handling calls into IMM32 and user32, which exist only on Windows. So when the editor is shown in a window, receives focus or takes typed text, those native calls fail. We want to run the control headless, for example under xvfb-run in tests. On non-Windows platforms the editor should skip input-method support quietly and keep working, with typing, layout and painting unaffected. On Windows, IME composition should behave exactly as it does today.

This helper class wraps the IMM32 entry points through DllImport: ImmGetDefaultIMEWnd with GetFocus, ImmGetContext, ImmReleaseContext, ImmAssociateContext, ImmNotifyIME, ImmGetCompositionStringW and the composition-window call. Every public wrapper calls straight into the native function with no check. On Linux under Mono there is no imm32 library, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException. That would happen during focus or input handling and would take down the control test that shows a form, inserts text and draws it to a bitmap.

I want one platform check, computed once in a static readonly field from Environment.OSVersion.Platform == PlatformID.Win32NT. Each public wrapper returns early with a neutral value when it is false. Handle-returning calls give IntPtr.Zero, the void ones simply return, and GetImmCompositionString gives string.Empty. I prefer this to catching DllNotFoundException at each call site. Exceptions on every keystroke would be costly and would hide real failures on Windows, and the zero and empty values already look like "no IME context" to the callers. Because the guard sits inside the helper, callers need no changes. I should still check that callers tolerate a zero context handle and an empty composition string. They probably already do, since Windows can return zero when no IME is active. Any wrapper I don't touch here, between AssociateContext and NotifyCompositionStringCancel, needs the same guard if it makes a native call. The Win32NT check also rules out old Win9x platforms, which is acceptable.

The real check is the control test under xvfb-run. It should build a form with the editor, import "Hello control", insert "X", assert the export equals "XHello control" and paint to a bitmap without throwing. On Windows the IME paths should be unchanged, because the guard is true there and every wrapper makes the same native call as before.